In the Pirate enemy script, the face renderer field and the coroutine that swaps the face material have cryptic names (`rr` and `M`). They make the face-flash logic hard to read and maintain. Give them descriptive names. Gameplay must not change: the face material swap, the sounds and the `knocking` flag should behave exactly as they do now.

Today `Awake` caches the face object's Renderer in a field called `rr`. The `MakeFace` RPC starts a coroutine named `M`. That coroutine sets `knocking`, may play a sound depending on a random roll, sets the face material to `f2`, waits one second, plays the pirate shot sound, restores `f1`, and clears `knocking`. Neither name says what it holds or does. I am renaming `rr` to `faceRenderer` and `M` to `MakeFace2`. The coroutine cannot simply be called `MakeFace`, because the RPC method already uses that name. The suffix keeps the link to the RPC obvious.

Both members are private, so the only references should be in this class: the assignment in `Awake`, the two material swaps in the coroutine, and the `StartCoroutine` call. No other file should need to change. `MakeFace` is invoked over the network by name, so I am leaving the RPC name alone. The only check afterwards is that the face still shows `f2` for one second and then returns to `f1`.